When drawing ellipses in the 2D editor, the gray rubber-band helper lines that follow the mouse show as dashed. The other sketching tools' construction helpers should look the same and be drawn solid. Dashes on these thin temporary guides are hard to read and look inconsistent. The wanted result is that the ellipse's major and minor helpers render as solid gray lines, like the other tools.

In this operator, the major and minor helper lines are built as R2DLine with CONSTRUCT_WIDTH, LPattern.Dashes, FlexColor.Gray40 and false, then marked with MortifyRenderable(true). This happens in two places. One path starts the minor helper collapsed at _kpcenter.Center. The other builds both helpers from lp and a local center. Nothing else in the construction depends on the pattern, so the dashed look comes straight from that argument. The fix is to pass LPattern.Solid in all four constructor calls and leave width, color and the mortify flag alone. I could route the pattern through the shared HELP_PATTERN constant, which is also becoming Solid. But that constant sits alongside HELP_WIDTH, while these helpers use CONSTRUCT_WIDTH. Tying them together would mix the two roles, so I keep the explicit value, matching the line, rectangle and arc tools that also switch to Solid.

Besides this file, the line, rectangle and arc operators and the base constant change together with it. Any other Dashes construction helpers elsewhere still need a look. A test, or a manual check, should confirm that both helpers are Solid on both code paths. It should also confirm they still disappear on completion, since MortifyRenderable is unchanged.